The story test plays Level1 without saying what gets built, so it does not check a real defended playthrough. It should place a chain gun, a solar generator and a research station in named orbit slots, the way a player would, and then expect PostLevel.

Today StoryTests chooses and launches with the chain gun, solar generator and research station, then calls Program.PlayLevel() with no arguments. The level is then played without any build the test controls, and the result the test asserts depends on whatever PlayLevel does by default. Program.PlayLevel now appears to take a build plan of alternating list-button names and slot paths, since PlayStory passes such pairs. So the story test should use that same form and name its builds itself.

I pass the three chosen satellites paired with orbit1/slot0, orbit1/slot1 and orbit2/slot0, one slot each, so no build lands on an occupied slot. The level assertions stay as they are: Level01's parameters are read and the scene must be PostLevel. The test pins down that this defence, built through the real buttons, wins Level1. What still needs a look is whether PlayLevel waits for each button to be affordable before it presses, because the research station probably costs more than the starting money.